Several local names in the farming code say something different from what they hold, which makes the logic hard to review. In the placement postfix, the flag passed to `Stamp` as "saved" is called `recipe`. In `PlantOne`, the per-plot data object is called `zone`. In the harvest-quantity transpiler, `add` holds the index of the `ldarg.2` load, not of the add. There is also a redundant cast on the local user. I want these read correctly at a glance, with planting, placement, training XP and harvest behaviour exactly as they are now.

Most of this code works, but its names mislead. In the placement `Postfix`, the bool named `recipe` takes `seed.Item2` from `FarmPlot.UseSeed`. It decides whether the per-piece use count goes into `m_customData`, and then it is passed to `Stamp` as that method's `saved` parameter. It has nothing to do with recipes. `PlantOne` does the same thing without a named local: its `seed.Item2` gates `zone.Set(key, seed.Item3)`. So the flag should be named `saved`, matching `Stamp`.

The `zone` parameter of `PlantOne` is a `ZDO` that holds the "uses." counters for a plot. Calling it `zone` suggests a `ZoneSystem` zone. That is confusing here because the file already has a nearby lambda that uses a different `zone` with `.View.InvokeRPC`, which is a plot object and not a ZDO. I'll rename only the `PlantOne` parameter, to `plotData`, and every use inside that method: the `GetInt` read of the counter and the `Set` write. The lambda belongs to a different scope and keeps its name. After the rename, both calls must still read and write the same key on the same object.

In the `Training` prefix, `skills` holds a single `Skills.Skill` returned by `Gathering.skillRecord`, not the skills collection. Calling it `record` matches how the mining code names the same value. The calculation stays the same: level cast to int, `requiredXp` of the record, and half the incoming value.

The transpiler is the one place where a wrong name could cause a real bug later. `add` is the index of the first `Ldarg_2` found from position 1. The actual `Add` opcode is at `add+1`, and that is the slot overwritten with `Ldarg_0`. The call to `Quantity` goes in at `add+2`. Anyone reading `code[add]` as the add instruction would patch the wrong slot. Renaming it to `bonusArg` makes the offsets readable. The guard stays as it is: the index must be at least 1, the next index must be inside the list, and the next opcode must be `Add`, or it throws "Unsupported crop harvest quantity.".

The `SetCreator` call casts `PlatformManager.DistributionPlatform.LocalUser` to `IUser` before reading `PlatformUserID`. I expect `LocalUser` already exposes that member directly, so the cast adds nothing. I still need to confirm it compiles without the cast and resolves to the same property. If it doesn't, the cast stays.

I'm choosing renames over extracting helpers or restructuring, because the goal is clarity with no change in behaviour. The related files are getting the same kind of cleanup, so this file should match them. Nothing outside these methods uses these locals, and none of the strings, keys or RPC names change, so saved data and network messages stay compatible.

For testing, the build must succeed and the harvest transpiler must still apply without throwing on the current game method. Planting through `PlantOne` should still increment the per-plot "uses." counter only when the seed roll saves. Manual placement should still store the counter in `m_customData` and pass the same saved flag to `Stamp`. Training XP for the farming skill should give the same values as before for the same level and input.